The code that switches the main window back to the home page casts Application.Current.MainWindow to MainWindow before reading its DataContext. That cast adds nothing and clutters three lines. Tidy these assignments so they read the view model straight from the window, with behaviour unchanged.

Inside a Dispatcher.Invoke callback, the code sets WindowHeight to 300, WindowWidth to 450 and CurrentPage to ApplicationPage.HomePage on the WindowViewModel. Each line first casts Application.Current.MainWindow to MainWindow and then takes DataContext. DataContext is defined on FrameworkElement, and the Window that MainWindow returns already has it. So the inner cast only matters if the window is not a MainWindow, and then it would throw before the outer cast to WindowViewModel runs. I am dropping it and keeping the cast to WindowViewModel, which is the one that is actually needed.

The sibling code that switches to the main page (440 by 550) has the same pattern, and I am cleaning it the same way so the two stay consistent. One remaining failure case is a DataContext that is not a WindowViewModel, which still throws an InvalidCastException. The assignments still run through the Dispatcher on the UI thread.

Caching the view model in a local variable would be cleaner, but I am leaving that out to keep this edit minimal. A test should check that after the reset, the view model reports 300 by 450 and HomePage.